When a background worker writes to the log while the window's own thread is also writing, the log entries viewer can freeze the whole program. Both messages should simply show up in the viewer's list, whichever thread logged them and however closely they coincide, so that logging from workers never risks locking up the window.

The viewer takes entries from its LogFile and has to get them onto the window thread before adding them to lstViewMsgs. The likely hang is that the worker's write hands its entry over and waits for the window thread. Meanwhile the window thread's own write waits on something the worker still holds, probably a lock inside the log. I still need to confirm where that lock sits. The fix I favour is to keep the worker from waiting on the window thread, by handing the entry over without blocking or by not raising the event under the lock. Making the window thread skip its own entries instead would lose messages.

A test that simply deadlocks would stall the whole run, so I put the viewer on its own background thread and join it with a timeout. That thread creates the control and starts the worker. It sleeps briefly so the worker is most likely already waiting, then logs itself and pumps messages with DoEvents until the worker ends. I read the message column of the list. The test then pins down two things: the join succeeds, and both texts are present, sorted so that their arrival order does not matter.